Level C's player-health code is referenced under several different names across the scripts: Health, PlayerHealth, and an instance field called ah. The F and B levels each have their own health type, so C is the odd one out. The result is that C-level damage, respawn invulnerability and the hull bar do not consistently reach one component. We want one consistently named level-C health component that every caller uses, and a level builder needs to be able to trigger a respawn check on the lives keeper.

At the moment LivesKeeper goes through a field named ah to reach level C's health. It does this in three places: turning canDamage back on five seconds into Respawn, scaling the hull slider as health divided by 10, and the hull power-up. That power-up raises health by one on the "b" key or a shake, then marks the upgrade red once health is above 9. Elsewhere, EnemyMissileMove reads Health.canDamage and ProjectileMove reads PlayerHealth.canDamage. The other bolt handlers call GetComponent<Health> or GetComponent<PlayerHealth> on the "Player" tag. F and B already use HealthF and HealthB. I am settling C on HealthC to match them. Its canDamage and health are reached through the type, not through an instance field, so LivesKeeper no longer needs ah wired up. HealthC.canDamage and HealthC.health have to be static for this to work, and I need to check that HealthC declares them that way. I also need to find any leftover Health or PlayerHealth references, including components placed on scene prefabs.

I am making RespawnCheck public so outside code can call it. The new Level builder is probably the caller, since it sets up the scene and tests it. The respawn flow itself stays the same: it only starts the coroutine when respawn is true. The tests should pin down four things. A hit on the "Player" tag should lower HealthC.health. Respawn should set HealthC.canDamage back to true after five seconds. The hull slider should show health/10. The hull power-up should mark the upgrade red once health is above 9.